For an arc segment, the Z-up local coordinate system points its X axis along the chord from the start point to the end point, not along the arc. X should follow the arc's tangent at the start point, as it already does for straight segments. This keeps the Z-up frame consistent with the tangent-based transformations used elsewhere.

Today CoordSystemByZup.GetCoordinateSystemMatrix takes X as the normalized difference EndPoint − StartPoint. For a straight line that is the direction of the segment. For an arc it is only the chord, which is tilted away from the true start tangent. GetTransformation says it falls back to the Z-up system and then turns Y and Z with the tangent along the arc. That only holds together if the Z-up frame starts from the actual start tangent. There is already a private SegmentTangent helper that handles IArcSegment3D. I will make it internal and call it with a relative position of 0.0, so I don't write a second tangent calculation.

A vertical tangent still goes to the existing zero-magnitude check, which falls back to global Y. The documentation on CoordSystemByZup and on GetTransformation needs to say "at the start point". Tests should check that for a straight segment the result is unchanged. For an arc, X should equal the start tangent rather than the chord. An arc whose start tangent is vertical should still give global Y.